The Cryptotoken2 applet's format and "is formatted" code has fallen out of step with the updated PKCS#11 wrapper that the other applets (Cryptotoken, DataStore) and the Cryptotoken2 provider now use. Its slot lookup, login user types, PIN-policy types and token-info flag all use the older naming, so the applet no longer builds alongside them. Bring it in line so it compiles and formats exactly as before. IsFormatted should also report a token as formatted when the token says it is initialized, the same test the other applets use, so all applets give consistent answers.

The format routine in this applet finds the Cryptotoken2 slot by reader name, closes any open sessions, and logs in as SO with the current SO PIN just to check it. It then reinitializes the token, logs in as SO again to apply PIN policies for the auth and signature PINs, changes the SO PIN, and, depending on the options, initializes the user PIN, sets the signature PIN under a user login and sets the PUK. IsFormatted reads the token info for the same slot and checks one flag. All of this refers to the wrapper through names like JcAppletEnum.CRYPTOTOKEN2, PKCS11_USER_TYPES.CKU_SO/CKU_USER, CT2PinTypeEnum.CT2_PIN_AUTH/CT2_PIN_SIGN and TokenInfoFlags.TOKEN_FLAGS_SO_IS_SET.

The companion code has already moved to the newer names. The provider calls FindModelSlot with JcAppletEnum.modelGost2 and returns LockRequierdEnum.needLock. The Cryptotoken and DataStore applets log in with CKU.SO. So the cause is naming drift, not a logic bug, and the job is a mechanical rename: modelGost2 for the slot kind, CKU.SO and CKU.USER for the login types, and CT2PinTypeEnum.User and DigitalSign for the two policies. I map User to the auth PIN and DigitalSign to the signature PIN, matching the old AUTH and SIGN. I keep the (int) cast on the login calls, because the Login this code goes through here seems to take an int. I am not converting it to the CKU-typed call the other applets use, since that would widen the change for no gain.

The logger field also becomes log4net.ILog, fully qualified, as the other files are doing. Probably another ILog is now visible through the wrapper's namespaces, which makes the short name ambiguous. Qualifying it is simpler and more local than reshuffling the using directives.

IsFormatted is the one place where the meaning moves rather than just the name. The old check asked whether an SO PIN is set. I switch it to FLAG_CKF_TOKEN_INITIALIZED, because the other applets decide "formatted" by the token-initialized flag. The Cryptotoken comment says a token counts as formatted only if its flags contain Initialized, and the DataStore one says only TOKEN_IS_INITIALIZED is checked. Keeping Cryptotoken2 on a different test would let the same UI question get different answers depending on the applet. I still need to confirm that the flag's value really corresponds to the PKCS#11 token-initialized bit in the wrapper's TokenInfoFlags. The local variable is still called _sopin, which now reads a little misleadingly, but renaming it changes nothing functional.

Nothing else in the format sequence changes: the order of logins, InitToken, SetPIN, InitPIN, SetSignaturePIN and SetPUK stays as it is, and so do the session-close calls. Further files that still use the old enum names probably need the same treatment. I should search the solution for any leftover CRYPTOTOKEN2, PKCS11_USER_TYPES or CT2_PIN_ references.

A test should check several things. The slot is resolved with the modelGost2 kind. The auth and signature policies land on the User and DigitalSign PIN types respectively. SO logins use the SO user type and the signature-PIN step uses the user type. IsFormatted returns true exactly when the token-initialized flag is set and false when it is clear, including a token whose flags are otherwise nonzero.